Chart data replies fail to parse on machines whose regional settings use a comma as the decimal separator or a different group separator. The open, high, low, close and volume values come from the server in a fixed format, so the client should read them identically no matter what locale the user's system runs.

Today each chart row in ProcessParameters is split on commas, and fields 1 to 5 go through decimal.Parse with NumberStyles.Float but no format provider. That means the parse uses the current thread culture. Under a locale like de-DE, a value such as "1.2345" either throws or turns into a very different number, because '.' is not the decimal separator there. The nearby comment says a bad bar time drops the whole reply, so a numeric parse failure probably has the same effect and the chart ends up empty. The server's number format doesn't depend on the client, so I pass CultureInfo.InvariantCulture to each of the five parses. I'm not changing the thread culture globally, since that would also alter how the UI formats things.

The date parsing further down for "dd/MM/yyyy HH:mm" deserves a separate look to see whether it also relies on the culture. Other parsers in the project probably have the same issue too. A test should run the parse under a comma-decimal culture and check that "1.5" becomes 1.5m and that exponent forms still work.